The Razor library's hub clients can only be tested inside a bUnit context, pointed at a random unused address. We want tests that start a real state server in-process and connect several library clients to it. That way session joining, update fan-out and menu uploads are checked end to end. Those tests need the same service wiring the component tests already use.

Right now the RazorTestContext constructor builds everything itself. It picks a free port on 127.0.0.1 and puts that address into an in-memory configuration as Server:ServerAddress. Then it calls AddLogging, AddRazorLibServices and RunServiceBuilders, and registers a scoped HttpClient with that base address, all directly on its own Services. Nothing outside the class can reuse this. A host that runs the real server through WebApplicationFactory on a known port would have to copy the setup, and the copy could drift from what the component tests use.

I'll move the wiring into a public static method that takes any IServiceCollection and an address and returns the collection. The constructor then calls it with the free-port address, and JSInterop.Mode stays Loose. The server host can build a plain ServiceCollection for each client, with its own scope. I keep RunServiceBuilders inside the method because it probably has to run after AddRazorLibServices. Multi-client tests should show that separate providers don't share client state, and that join, update and no-echo behaviour work against the live server.